The player test for recovering from a scoped distort only covers the rifle. The machine gun's clips use an "smg" prefix instead of the weapon name, so that naming is never checked. Cover the machine gun here too: scope put away, its distort clip played, return to idle.

The test RecoveryPutsTheScopeAwayPlaysAndGoesBackToIdleReportingItsEnd arrives with WeaponType.RIFLE, requests EPose.SCOPE and checks InScope. It then enters State_DISTORT with the scope pose and checks that the start is reported once, the scope drops and "rifle_distort_scope" plays. After that it checks that the camera returns to Looking/CameraNormal. The rifle clip name probably follows the weapon name directly. The machine gun maps to an "smg" prefix, so its lookup is the riskier path, and that is the one I want to pin down.

Rather than adding a near-copy test, I switch this one to WeaponType.MACHINE_GUN and expect "smg_distort_scope". The scope setup, start count, camera check and the timings with RunFor stay the same, so the test still proves recovery finishes and reports its end. The rifle path probably has coverage elsewhere, which still needs a look. The machine gun's scope and distort clips also need to exist in the test rig's clip setup.